Several lesson and story requests fail quietly, and our tests don't cover them. If a story-event poll times out, the next poll should ask the server again rather than return the same dead request. When a lesson loads, its play-info request has to run before the loaders that read its reply, so the coroutine groups must run from the lowest number up. When the server refuses a show-over for a day other than today, the request that the caller holds should end with that error and should not be marked as timed out. Without these, lessons and story events can stall.

The lesson test file checks that errno replies reach the event list, but it drops the result of `edu.SendClientShowOver(3)`. That means nothing checks what the caller's request sees. I want to keep that request and wait on it. Its `Error.No` should be `EduExcptionNo.CLIENT_DAY_NOT_MATCH`, and `TimeOut` should be false. That catches the case where the refusal only reaches `EduEventType.TODAY_OVER` on the event and the request sits until its deadline. The existing checks on the event sequence and error numbers stay as they are, so the event path is still covered.

For `SubSceneAvg.PollNextTriggeringEvent`, I suspect a cached request is handed back while one is outstanding. If the cache is not cleared when that request times out, every later poll returns the same finished request and story events stop. The test builds an inactive `SubSceneAvg` on a fresh `GameObject` and stops the server. It then waits for the first poll to finish with `TimeOut` set, and asserts that the next poll is a different instance. Checking identity with `NotSame` is the exact property I need. Checking only `IsDone` would still pass if the old request came back. The channel-change and login tests follow the same idea, so I am keeping this test consistent with them.

The ordering point lives in `CoroutineAggregator` from `Game.Core.Common`. `SubSceneEdu` depends on its play-info request sitting in a lower group than the loaders that read the reply. So I want a direct test. I add coroutines for groups 4, 2 and 0 in that scrambled order, drive `ExecuteAll()` to completion by hand, and assert that the recorded order is 0, 2, 4. This needs the `System.Collections` and `System.Collections.Generic` usings. I will still need to check how `SubSceneEdu` assigns its groups, to be sure the test reflects how it is actually used.